The start program's `call` command can reach far more than a player can. It runs static methods and property setters, so a script can change game state, such as the remove-ads flag in game data, in ways no button allows. That makes scripted runs and tests unrepresentative of real play. `call` should reach only what a wired button reaches, and should refuse anything else with a clear message rather than crash. Separately, `quit` should behave like a phone closing the app, which pauses it before quitting, so that code reacting to the pause is exercised.

Today `Call` finds the type and collects public methods with `BindingFlags.Public | Instance | Static` whose parameter counts fit the arguments. Static ones run with a null target, and nothing excludes compiler-generated accessors. So `call GameData.set_IsRemoveAds true` assigns the property directly. A Unity button's OnClick can only target a public instance method on a component in the scene, and that is the boundary I want. I will drop `Static`, filter out `IsSpecialName` methods (property and event accessors), and require the type to be assignable to `Component`. Game data is probably a plain or static class, so it falls out under that rule too.

When nothing qualifies, I print "call <target>: refused (...)" and return instead of throwing. A script or test can then continue and assert on the log. This also changes the empty-match case: it used to throw "no public method ... with N arguments", and now it reports a refusal. Because every remaining method is an instance method, I can look up the scene component once before the overload loop. That replaces the per-iteration static check, and a missing component still throws "no X in the scene". Coroutine starting and return-value printing stay as they are.

For `Quit`, a phone sends a pause and then a quit, so I send `OnApplicationPause` with true before `OnApplicationQuit` to all objects. Any save or cleanup hooked to pause will now run during scripted quits. Tests that count those calls may need a look. The header comment should point to README.md, which is where the command list lives. The settings test should run `call GameData.set_IsRemoveAds true` after the purchase clicks and assert that `GameData.IsRemoveAds` is still false. A quit test should check that pause handlers fire before quit.